Many source files in the business layer import namespaces they no longer use. In this file that means the DataCenter, DataACL and DataAPP imports and a static import of PushMessageParam. The clutter hides real dependencies, obstructs refactoring and keeps unnecessary project coupling visible. Clean these imports out with no change in behaviour.

This file opens with a set of using directives, and some of them probably no longer match anything the class touches: Beyond.Business.DataCenter, Beyond.DataACL, Beyond.DataAPP and the static import of Beyond.Param.Common.PushMessageParam. The same cleanup is going on across many other files, so this is housekeeping rather than a bug fix. I remove only directives, not code. An automated "remove unnecessary usings" pass is tempting, but I still check each one, because extension methods, static members brought in by the static using, or an ambiguous type name can make an import look dead when it resolves something.

Cases to watch are a type name that is now resolved through a different namespace, and conditional-compilation blocks the IDE may not evaluate. I also want to check whether any project reference becomes unused, though I don't change those here. The test that matters is that the solution still compiles with no new errors or warnings and that the existing tests pass unchanged.